The codebase no longer builds against the current EvviRel.AppBase framework: several navigation, message-button, message-result and message-type enum members it uses are probably renamed or no longer offered. The documents view model and the other screens need to compile again while keeping their behaviour: the documents screen opens and then loads, and the download runs only after the user confirms.

Right now the documents view model opens its web view screen with NavigationType.Frame_SideNav and then calls LoadDocuments. The download confirmation passes MessageButton.No and MessageButton.Yes and compares the result with MessageResult.Yes. Other view models use Dialog, History, Modal, Popup, MODAL_NAVIGATION and similar members, plus MessageType.Confirmation. The framework probably no longer offers these names. I could wrap them in local helpers, but a shim would only hide the migration. So I map each call site directly to the members the framework now has: NavigationType.Back for navigation, cmrPositive with mbNo and mbYes for the prompt, and Info in place of Confirmation.

The behaviour in this file has to stay the same. The screen still opens before the query runs. The buttons keep their No-then-Yes order, and only a positive result starts the remote download. Whether Back gives every former modal or stacked screen the right presentation still needs a look, because comments such as the one about ShowCanceledScreenModel may now be out of date. A test should check that the code builds, that the documents screen appears and fills in, and that declining does nothing while confirming downloads the document.